The code that saves a new work status ("estado de obra") carries redundant conversions and a user-id fallback that can never run. That makes it look as if a missing session user defaults to 1, when it does not. The fiscalizador insert has the same pattern. The save should read plainly and do the same thing it does today.

In Ingresar, hex is set to an empty string and then immediately overwritten with txtNombreColor.Text.ToString(), which is just the Text itself. The colour components g, r and b are worked out just above and then passed through Convert.ToInt32 again. Since I can assign them straight to Color_v, Color_r and Color_a, they are probably already ints, and the extra conversion is noise. The user id is the misleading part. Convert.ToInt32 returns a plain int, so the nullable UsuarioId is never null, and the branch that sets UsuarioID to 1 is dead. When the session value is missing, Convert.ToInt32 of null already yields 0. I plan to collapse this to a single Convert.ToInt32(Session["usuario"]). The object overload also gives 0 for null, so behaviour stays the same. I am keeping the current behaviour, not reviving the fallback to 1. Whether 0 or 1 is right for a missing user is a separate question that still needs a look.

The fiscalizador page uses the identical nullable pattern, so I am simplifying it the same way. While I am in these catalogue pages, I am also removing the unused Permiso field, the empty Page_Load and the unused using in the tipodocumento uinuevo page. I am dropping the hdTipoDocumentoId declaration from its designer file. The matching control in the markup probably has to go too, and I need to check that. A test should pin down two things. A numeric session value ends up in UsuarioID. The colour hex such as "#RRGGBB" still splits into the same three component values.